CDlgMain's pane offsets are written out twice: once in a field kept in another part of Module1, and again as an inline array literal in ecj's resize loop. The two copies can drift apart. The pane list should be defined once, next to the resize code that uses it.

Right now ecj makes a new int array of the five CDlgMain offsets (832, 1096, 7176, 25416, 32960) on every call. It walks that array, treats each offset as a CWnd inside CDlgMain, and checks the int at +32 of each before it does anything. A private static readonly mainPanes with the same five values already sits in another Module1 partial file, near the code that creates the main window. So the list exists twice, and ecj allocates its own copy on each resize. I'll move mainPanes into this file, give it a summary naming the panes (the grids, the report grid and the graph), and have ecj loop over it. Because Module1 is partial, any other use of mainPanes still resolves to it, though any other users still need a look.

The values and their order stay exactly the same, so behaviour doesn't change. ecj just stops allocating an array per call. The field has to be deleted from the other partial file in the same change, or the two declarations will clash as duplicate members. A test should check that ecj visits the same five offsets in the same order as before.